The spawner's bookkeeping and spawn-point search misbehave. The dead-monster counter goes down on every spawn tick even when nothing actually respawned, for example because the player is dead or there are no spawnable IDs. The counter then drifts away from the real number of monsters waiting to come back. Separately, the random-point search can keep retrying forever when the downward raycast misses or the point lies in a peace area, because those cases never count as failed attempts. Counts should only change on a real spawn, and the point search should always end.

In the three spawn paths, the code loops over reSpawnID, or over linkedID for the leader-and-servants path. It stops early if the player is dead. Otherwise it reactivates one monster, removes its ID and breaks. The `deadMonsters--` sits after the foreach, so it runs whether or not the loop spawned anything. If the player is dead, or the ID list is empty, the counter still drops. A monster that is really waiting to respawn is then no longer counted, and the counter can reach zero or below while bodies are still pending.

The fix in the first two paths is to move the decrement inside the loop, next to `reSpawnID.Remove(i)`, just before the `break`. Then it only runs together with an actual activation. I'm keeping it there, not adding a "spawned" flag checked after the loop, because the loop already breaks right after a successful spawn. Putting the decrement at that one point is the simplest way to tie it to a real spawn.

The linked path needs a little more. I do the same move of `deadMonsters--` next to the removals from reSpawnID and linkedServantID. I also add `linkedID.Count > 0` to the guard, so an empty linked list doesn't enter the block at all. Inside the loop, the dead-player check becomes a `return` instead of a `break`, so leaving for that reason also skips the code after the loop. `linkedServantNum--` still runs after the loop on every other pass, and I'm not changing it in this change. Whether it should also be tied to a real spawn still needs a look, along with what the loop body does between the dead-player check and the removals.

The two point-finding loops have a different problem. Each iteration casts down from 5 units above the candidate point. If the hit isn't an Obstacle or Wall and `GameManager.instance.CalPeaceArea(point)` accepts it, the loop ends. But `failNum` only goes up in the branch where the hit is an Obstacle or Wall. A raycast that misses, or a clear point that CalPeaceArea rejects, just repeats without counting. With a bad range or a map edge, this can spin forever.

I'll fold all the conditions into one test: raycast hit, not Obstacle, not Wall, and CalPeaceArea true. Every other outcome goes to the else branch, which counts the failure and gives up once `failNum > 10`. The first function then returns the last point as it is, and the second falls back to `center`. The short-circuit order matters. `hit.collider` is only read after the raycast returned true, so a miss never reaches a null collider. I'll also update the comments so they say that misses and peace-area rejections count as failures now, not just obstacle hits.

For tests, I'd pin down the counting first. With the player dead, or with an empty reSpawnID or linkedID, a spawn call must leave deadMonsters unchanged, and for the linked path with a dead player, linkedServantNum too. A successful spawn must lower deadMonsters by exactly one. For the point search, put the candidates where the raycast always misses, or where CalPeaceArea always refuses. The call must return after the bounded number of tries: the last point for the first function, `center` for the second. Valid ground outside a peace area should still be accepted on the first try.